In the feedback submit handler, `dialogMessageBox` is declared as null and then assigned a few lines later with nothing in between that uses it. The split plus a trailing-whitespace line adds noise. Declare it where it is created, with no change in behaviour.

In the submit handler, I read `emailText` and `ischeckLog` first. Then I declare `FeedbackDialogMessageBox dialogMessageBox = null` on a line that also carries trailing whitespace. Next I disable `btn_Submit`. Only after that do I create the box with `FeedBackState.IsSending` and set its `DataContext` to `MainViewModel.Instance`. Nothing reads the variable between the null declaration and the real assignment. The early declaration only makes a reader wonder whether the null value matters somewhere.

I'll merge the declaration into the construction line. That drops the null initialiser and the stray whitespace. The order stays the same: the button is disabled before the dialog is built, and the right-to-left language check still follows. The one thing I still need to check is whether any later code in the method, such as a catch or finally block, uses `dialogMessageBox` outside the scope where it would now be declared. If none does, the compiler confirms the change, and the existing submit flow needs only a quick manual run to make sure the sending dialog still appears.